The special-days (EXDAY), special-dates (EXFIX, in both the plain and SPODES variants) and seasons (SESON) parameters each repeat the same code for reading a record, filling it from a group read, writing it, and checking it before write. Only the command name and the routine that fills or builds the values differ. Any fix to the "is this parameter used" check, the read or write command format, or error marking has to be made in many places, and the copies can drift apart. I want one shared implementation used by all of these handlers, with behaviour on the device exactly as it is today.

Every handler in this file follows the same pattern. The EXDAY class, the SPODES EXFIX methods and the plain EXFIX class each have ReadValue, SetReadValue, WriteValue and BeforeWrite, and each of these first returns early if IecParamTools.IsParamUsed is false. ReadValue formats "NAME(paramIndex0,ParameterID+1,1)", calls IecParamTools.Read, and passes values[0] or null to a setter. SetReadValue computes k = ParameterID + 1 - firstIndex, calls GroupRead(NAME), checks that 0 <= k < values.Count, and passes values[k] or null. WriteValue builds a command with WriteCmd(NAME, "paramIndex0,ParameterID+1", value) and marks an error if Write fails. BeforeWrite marks an error when the day's IsError (isError in the EXDAY class) returns true. The seasons handler's ReadValue and SetReadValue repeat the same logic for "SESON".

The only things that vary are the command name, the setter (SetDay, SetDaySpodes, SetSeson), and how the write value or error flag is obtained. So I'll add shared helpers to IecParamTools: ReadRecord, SetReadRecord, WriteRecord and CheckRecord. I'll also add a RecordSetter delegate whose signature matches the existing setters, (string data, int ConfigID, int GroupID, int ParameterID, Dictionary<string, IntPtr>), so SetDay and the others can be passed as method groups with no changes. ReadRecord and WriteRecord take sender only for paramIndex0. SetReadRecord takes firstIndex, since each class keeps its own value.

The code offers another route: a common base class or interface for these handlers. These are static callbacks with a fixed signature that take sender, Session, the ids, cValueList and a void* callback, and they are wired into the configuration by name. Restructuring them into instances would touch far more than the bodies. Static helpers plus a delegate keep every public entry point and signature as it is.

Keeping the order of evaluation matters. The write value and the error check must not be computed for parameters that are not in use. Today GetDay(...).GetWriteValue() and IsError() run only after the IsParamUsed guard. So WriteRecord takes a Func<string> and calls it only after the guard, and CheckRecord takes a Func<bool> and relies on && short-circuiting after IsParamUsed. Passing plain string or bool values would evaluate GetDay for unused parameters and could touch pointers that are not there. The read path keeps its semantics: values[0] only on success, and the k bounds check exactly as before, with null handed to the setter otherwise. The EXDAY lambda has to keep calling isError with a lower-case i, since that is what its day type has. I won't rename it in this change.

Beyond this file, the SESON handler's ReadValue and SetReadValue move to the same helpers. Its WriteValue still needs a look to decide whether WriteRecord fits it too. The leftover `List<string> values` declarations go away from the callers. The System.Collections.Generic usage remains for Dictionary, so the usings can stay. The comments at each handler, which describe the record format and the value layout, stay as they are.

A test should check, for each of EXDAY, EXFIX and SESON, several things. The read command is exactly "NAME(p,i,1)" with p = paramIndex0 and i = ParameterID + 1. The write goes through WriteCmd with "p,i". The group read picks index ParameterID + 1 - firstIndex and passes null when that index is negative or at least values.Count. Unused parameters cause no device traffic, and the value builder and error check are not called for them. A failed write, or an IsError result of true, marks the parameter as an error.